When the player enters the red light, a looping effect starts. Leaving the light does not end it, so it keeps running and resumes when the player comes back into the red light. Leaving the light should fully end that loop.

The class reacts to the red-light state changing. When isInRedLightNext is true it starts the StayInRedLight coroutine, and when it is false it starts ExitRedLight. Nothing ever stops StayInRedLight. Judging from the problem, it probably loops while the player is inside the light. Because it is never stopped, the old instance keeps going after the player leaves. Entering again then launches a second instance alongside it.

I'll keep the Coroutine handle returned by StartCoroutine in a field and call StopCoroutine on it before starting ExitRedLight. I prefer this to having the loop check isInRedLight itself, because stopping the exact instance is more direct. It also prevents copies from stacking up. One edge case: if the player exits without having entered first, the field is null, and StopCoroutine with a null argument may complain, so that path still needs a look. A test should enter, exit and re-enter, then check that only one stay loop is running.